When I open the stars window from a hero's detail in the league team (league, hero manager, pick a hero, star button), it always shows the first hero in the list instead of the one I picked. So choosing 艾琳 still shows someone else. The window should open on the hero it was opened from, so players can raise the right hero's stars.

In HeroUI, once the list data is set up, the current hero is always set from datas[0].clone() whenever the list is non-empty. The window ignores whatever it was opened with, so opening it from a specific hero's detail view lands on the first hero. The fix is to prefer initData when it is a HeroData and fall back to datas[0] otherwise. The clone is kept either way, so the window still works on a copy. Opening the window from the main menu button presumably passes no HeroData, and that path keeps showing the first hero as it does today. I should still check what the detail view's star button actually passes as initData. If it is some other type, the `as` cast yields null and the fix does nothing.

For the test, I extend the existing hero-star test in its setup phase. It goes main menu btn0, then the league's heroManager, then the team grid entry #2, then the detail's starBtn. It asserts that curHeroIcon1/heroName reads 艾琳, then closes all windows so the rest of the flow, which starts from btn28, runs as before. The header comment should mention this new check.